On Linux under Mono, printing the event journal from its print preview does not work. After the user picks a printer and the preview window opens, the Print button on the preview's toolbar does nothing, so no job reaches the printer. The preview's Print button should actually print the journal, as it does on Windows. The outcome should also be covered by a test that checks the job the printer queue receives.

The journal's print button (BTN_imprimer) first asks for a printer and then opens Mono's own PrintPreviewDialog on the document. That dialog has a ToolBar whose first button is Print, but Mono gives that button no action. There is a second problem: the document still has the controller the print dialog left on it, so even a working Print would go through the wrong controller. The fix belongs in the code that opens the preview. For each ToolBar on the dialog, I give the document a plain StandardPrintController. I also hook ButtonClick so that the first button resets that controller and calls Print(). The custom preview form (FRM_apercuImpression) has a similar controller problem in its own Print path and needs the same reset before printing. I prefer this to replacing the dialog, because it keeps the Windows behaviour unchanged: that dialog has no ToolBar, so the loop does nothing there.

The test opens FRM_evenements, clicks BTN_imprimer, and accepts the printer form through its AcceptButton. In the preview it refreshes the control and reads the private page_infos array by reflection, to check that at least one page was rendered. It then invokes the ToolBar's OnButtonClick with the first button and closes the dialog. Before all this it logs an event with a unique description and deletes the capture file. At the end it checks that the text CUPS received, read through ps2ascii, contains that description. That proves the journal lines were actually printed, not just previewed.